The paste-model tool and its sibling edit tools in the G3DEditTools plugin each ask GMRunTime.GetMapControl for the 3D scene control using a different CtrlType name, such as Ctrl3DMap, G3D or SCENE. They should all use the one shared scene-control identifier, so that each tool finds the scene control and works again.

In this file the constructor stores the hook and fetches the control with GMRunTime.GetMapControl(App, CtrlType.Ctrl3DMap), casting it with `as` to Scene3D.SceneControl. It then runs PasteModel straight away, and after that reads the OperateStatic entry. The sibling tools use eSceneControl, SCENE, G3D and G3DMapControl for the same request, and they are all moving to CtrlType.GMW_SCENECTRL. I'll switch this call to that name too. I'm keeping the `as` cast rather than turning it into a hard cast, so a missing control still gives null and not an exception. PasteModel probably depends on Ctrl, so whether it copes with null still needs a look.

Several of the neighbouring files also add a TraitModel alias pointing at RalteTec.Geologic.Model.TraitModel, and I'm adding the same using here so that TraitModel names resolve the same way as in those tools. A test should check that creating the tool against a host with a scene control gives a non-null Ctrl before the paste runs.